The Audio Box only handles part of what a room sends it. Rooms pause and resume players, fade the volume over time, and start media from the designer's test panel with a volume. They also play MP3 files and route the operator microphone to a player's outputs. The box covers none of this. Its card buffer also ignores the saved playback profile. We want every sender's commands, under the names each one uses, to reach the card. This has to be proven end to end against a real core in a room that has an MP3 file, an operator microphone and a choice of playback profile.

The runtime test fixture, the private nested Room class in AudioBoxRuntimeTests, starts a core server and uploads one 20 s silent WAV, "tone.wav". It configures a box "Audio1" on card "Card1" with two players, Music on output 1 and Alarm on output 2, and excepts AlarmActuator from the audio mute. It always builds the box status from a default PlaybackSettings. The room has no audio input, no microphone destination and no MP3 file, so the runtime can't be tested on the work I'm about to do. That work covers pause and resume, fades, test-panel volume, MP3 decoding, the operator microphone, and a buffer length taken from the saved profile.

I'd rather grow this Room than build a second fixture, so that every box test runs against the same room. The new room-command tests belong in their own class so that AudioBoxRuntimeTests keeps its focus. That class needs Room, so I'm changing it from private to internal and the new class can refer to it through a using alias. Some tests will also want the core directly, so I'm exposing it as a Core property over the existing _core field.

For the playback profile, StartAsync takes an optional PlaybackProfile that defaults to Stable. It calls Save on a fresh PlaybackSettings before handing that to AudioBoxStatus. The runtime reads status.PlaybackSettings.Profile when it configures, so a test can choose a profile and observe that an ASIO card gets the profile's ASIO length while other cards get the ahead length. Defaulting to Stable keeps the existing tests on a single, explicit profile.

For the MP3, I want a valid file without committing a binary asset. I'll build 40 silent MPEG-1 layer III frames at 128 kbit/s, 44.1 kHz, mono. Each frame is the four header bytes followed by 413 zero bytes for side information and data. That works out to roughly 1 s, and NLayer should decode it as silence. A wrong frame length would probably only show up as a decode failure, so a play test against "tone.mp3" should guard that.

For the microphone, the box configuration gets a third channel, Id and Address 3, named "Mic". It is a SmartObject with AudioInputSettings pointing at device "Mic1", backed by an external object "MicInput" of type AudioInput. The logic configuration sets MicrophoneAudioInputId to "MicInput" and adds one destination, "ToMusic", whose AudioPlayerChannel is "Music". The service keeps inputs by name and opens the microphone on the destination player's outputs. So a SetMicrophone call to "ToMusic" from the hub should record a Play line for Mic1 on Card1 output 0, and closing it should record the matching Stop line. I'm updating the summary comment so it describes the new room.

The tests need to pin down several behaviours. Pause has to record a Stop line, and resume has to record a second Play line for the same clip. StartMedia with a volume of 0.5 has to play at 0.5. A Volume command with a duration has to end at the target and pass through intermediate values on the way. The microphone has to open and then close. The chosen profile and the MP3 each need a test of their own. Every existing test keeps working because the new parameter defaults and the microphone only reaches the Music player's output once a SetMicrophone call opens it.